The shared player card's cache path, "ralneliaCard.png" under the cache directory, is built separately in three places: after an upload, when sharing, and on logout. If one copy changes and the others do not, a stale card can be shared or left behind for the next user. All three places should use one single definition of that path.

Right now the card page model builds the path with Path.Combine over FileSystem.CacheDirectory and "ralneliaCard.png" in two places. After a successful upload it deletes the file so the next share downloads the new card. The share code checks File.Exists on the same path and reuses the file if it is there. The logout code in another view model deletes the file again with its own fully qualified System.IO.Path.Combine. All three agree only because someone copied the literal correctly. If one of them drifts, the upload or logout delete misses the file, and the share path keeps serving an old card or the previous user's card.

I'll expose a public static CardFile property on ProfileCardPageModel and have all three sites use it. It needs to be static because logout has no instance of the card page model. I'm making it a computed property rather than a static readonly field so FileSystem.CacheDirectory isn't read during type initialization. The behavior stays identical. A test should check that after an upload or a logout, CardFile no longer exists, and that sharing writes to CardFile.